The pointer input types use two-letter names that say nothing. The interface is SB, the touch and mouse implementations are SI and RI, and the members are HB, IB and so on. Anyone reading the platform selection or the input code has to look up each name to know which device is which and what a property means. We want descriptive names so the input layer reads plainly.

The factory method AB switches on Application.platform and returns an SB. Phone platforms get SI. The Metro players get RI when Input.mousePresent is true and SI otherwise. Desktop, editor and web players get RI. Any other platform ends in the default case, which the comment says throws. None of SB, SI or RI tells the reader which is touch and which is mouse. The only clue is reading their bodies, where SI uses Input.touches and RI uses the "Fire1" and "Fire2" buttons.

I'm going to rename the types to IPointerInput, TouchPointerInput and MousePointerInput. The six members become Vector, Detected, Sustained, Released, SecondaryDetected and SecondarySustained, which follow the interface's own doc comment: position, then press, hold and release of the first button, then press and hold of the second. The touch class's comment that refers to IB needs updating too. This is a pure rename: the platform branches and what each property returns stay exactly as they are. Every caller of AB and of the old member names elsewhere probably needs updating, and that still needs a search. Tests would be compile-level. Beyond that, a check that AB returns the touch type on Android and the mouse type in the editor keeps the mapping fixed.